Player 1's chosen costume does not survive the game being started again. A costume picked in the appearance screen should come back on Player 1 the next time the world loads, the same way Player 2's saved costume already does. Without that, Player 1 has to pick the costume again in every session.

In LocalPlayerManager, when a new local player object appears that is not Player 2, the code only records it in Players[0] and stores its PlayerController in Controllers[0]. Nothing restores Player 1's costume, so after a restart Player 1 probably shows the default, even though the costume is saved per character name. I mean to call Costume.LoadFor(p, p.GetPlayerName()) at that point, but only when p differs from the stored Players[0]. That way it runs on first spawn and on respawn, not on every pass through the check. Doing it here, and not in the appearance UI, covers every path by which a new Player 1 appears.

The costumes file lives under BepInEx/config. TestWorld has to delete it unless keepCharacters is set, so fresh tests start clean while follow-up runs keep the saved state. In the appearance test I click the costume row's ">" once for Player 1. After that I open a second TestWorld with keepCharacters and assert that Costume.Get on P(1) returns 1.